The sticker-drawing loops in the layout handlers in namespace SelfUI.Handlers name their per-sticker bitmap with unclear numbered names, image3 in one layout and image4 in another. These names say nothing about what the bitmap holds. They also make the two loops look as if they handle different kinds of images, when both just load and draw a sticker. I'd like the variable to have a clear, descriptive name in both places, so the code reads more easily and the loops look alike. Rendering must not change: stickers must still land in the same slots, positions and sizes.

In both layout methods, each entry in stickers is loaded with new Bitmap(sticker.Sticker) inside a using declaration, so it is disposed at the end of each loop iteration. It is then passed to DrawOverlay based on SlotIndex. In the first layout, slots 0 and 1 each get one overlay at fixed points with a 190 by 190 size and the final flag true. In the second layout, slots 0, 1 and 2 each get two overlays side by side with the flag false. The numbered names image3 and image4 are unclear. They suggest a sequence of images across the method rather than "the bitmap for this sticker", and that is the only real problem here.

I'll rename the variable to stickerImage in both loops. Each using declaration is scoped to its own foreach body in a separate method, so the same name in both places causes no conflict and makes the two loops read alike. I'll still check that nothing else in the same block already uses that name. I considered going further, such as folding the hard-coded Points into a slot-to-position table or sharing one helper between the layouts. That would change the structure and risk shifting coordinates, and the request is only about readability of the name. So I'll keep the if-chains and every Point, Size and flag exactly as they are.

Nothing else needs to change: the variable is local, and every use sits inside the loop body I'm touching. Behaviour should be identical, including that a SlotIndex with no matching branch is loaded and disposed without being drawn. A reasonable check is to render both layouts with stickers in each slot before and after the rename and confirm the output images match pixel for pixel. Beyond that, it's enough that the project still compiles.